When the client starts, nothing shows that it is connecting to the service and waiting for the catalogue's first sync. The first-run start wizard never appears. The duplicates and achievements views also never receive the service callbacks they depend on. Users need a visible "connecting" state at launch, followed by the start wizard once syncing is done. If the connection fails, that state must not stay stuck on screen.

Today `ApplicationController` takes its view models through the `[ImportingConstructor]`, assigns several of them onto the callback (Timeline, MediaFavorites, MediaImport and so on), and then `Run` calls `ApplicationOn`, requests a sync, and shows the Albums page inside a try block. The catch block only logs to `EventLogs`. There is no point where the user is told a connection is in progress. The duplicates and achievements view models are never injected, so the callback cannot route their data. For example, the private-photos achievement percent needs `callback.Achievements` to be set.

I'll add `MediaDuplicateViewModel` and `AchievementViewModel` to the constructor and assign them onto the callback next to the others. In `Run`, I'll call `_main.Connecting()` before `ApplicationOn`, which shows the initialization dialog. `MainViewModel.Synchronized` then closes that dialog and, when `ShowMasterAtStartUp` is set, opens the wizard when the first sync arrives, so the controller doesn't need to wait for it itself. If anything throws, I'll close `_main.InitializationDialog` in the catch block. The dialog is an optional import, so it can be null and the close needs the `?.` guard.

The callback side, which presumably calls `Synchronized` on the first sync, still needs a look. Tests should check that the start wizard shows after the first sync, that the initialization dialog is hidden by then, and that achievements update through the callback.